The background edit code in the facility UI has two names that mislead readers. The `Create` factory takes a toggle parameter named like a member field, `m_togglebackground`, which breaks the convention that `m_` marks fields and makes it look like instance state. In the upload path, a local called `originalBytes` ends up holding the re-encoded JPG whenever that is smaller, so its name is wrong half the time. I want both names to say what they hold, with no change in behaviour, so the upload choice is easy to follow.

At present, `Create` takes `Toggle m_togglebackground` and assigns it to `sidebar.m_ToggleEditMode`. The `m_` prefix belongs to fields like `m_CurrentUserFacility` and `m_ToggleEditMode`, so a parameter using it reads like a field. I'll rename it to `toggleBackground`, in camel case like `userFacility` and `facilityRenderer`. Callers pass it by position, so they probably need no change, though I'll search for any named-argument calls to be sure.

In the upload method, when `m_BackgroundTexture` is non-null, the local `originalBytes` starts as `m_OriginalBackgroundBytes`. It is replaced by `m_BackgroundTexture.EncodeToJPG()` when the original is null or the encoded bytes are shorter, and then it goes into the `MultipartFormFileSection` as "BGFile". The variable means "bytes to upload", not "original bytes", so `uploadBytes` fits. I'm keeping the existing comment because it still describes the choice correctly. I'll leave the selection logic alone, including the strict less-than comparison and the null fallback. I also won't pull this into a helper, because the goal is clarity without any change in behaviour.

Both changes are local renames, so nothing else in the file should need to change. No test should see a difference. If a test exists or is added, it should check that the smaller of the original and re-encoded bytes is uploaded, that a null original falls back to the encoded JPG, and that `Create` wires the passed toggle into `m_ToggleEditMode`.